The exception log entry gives the failing query and, when the caller names it, the method. It does not say which source file or line threw. That makes errors slow to trace in a large designer codebase. Callers should be able to supply the file and line so they appear in the entry.

Today WriteExceptionLog is an extension on Exception. It takes an optional query and method name and builds the line with BuildLogLine. When methodName is non-empty, it puts a "Method : " header in front. Nothing records where in the source the failure happened. The plan is to add two more optional parameters, fileName and lineNumber. When fileName is non-empty, a "File : name (line)" header goes in front, and the line number is formatted with the invariant culture. I apply the file header before the method header, so the method line ends up on top and the file line sits under it. Both parameters are optional with null and 0 defaults, so every existing call still compiles and gives the same output.

Some edge cases. If the file is given without a line number, it prints "(0)". If only the line number is given, nothing extra prints, because the check looks at fileName alone. Callers could pass these values through caller-info attributes, and the call sites probably still need a look. CultureInfo has to be in scope, and the using directive probably still needs checking. A test should pin down the header order, the exact format, and that output stays the same when fileName is omitted.